The item information test's Sold Qty. needs to show that a line closed on a sales bill made on frmSalesBill counts as sold (issue 69 item 3). Today the only test that closes a sales bill through the UI has the whole routine written inline. That routine picks the customer, date and warehouse, adds the item, sets the quantity and closes the line. It also opens the bill list by a hard-coded form id. To cover the new case, the same flow must be reused with a different customer, date, item and quantity, without copying it a second time.

In the ledger and day-flow test, the sales bill list is opened with App.Open<UForm>("101216"). The test then sets App.DialogAnswer to drive frmSalesBillDetail, and every value is hard-coded: customer TC3C1, date 2025-03-04, warehouse 001, item T9IL1, quantity "2". Inside that dialog the test calls SearchItems and RefreshData, focuses colQuantity on row 0, validates the editor, and closes the line with ucCommandBarExt1_onbtnUser2Event. It fires ucCommandBar1_onNewEvent on the list, and a finally block puts the default Yes answer back. The item information test now needs the same steps for TBC1 / TBI1 x 2 on today's date, so this block becomes a shared helper instead of being pasted again.

I'm placing it in QuotationBillAndItemTests as CloseSalesBill. It takes the customer code, customer name, date, item and quantity string. Warehouse 001 stays fixed, because both callers use it. The helper opens the list through App.MenuOf("frmSalesBill") instead of the literal id, which is probably the same form. Any dialog other than frmSalesBillDetail still gets Yes. The helper keeps the try/finally reset, so a failure while driving the detail form can't leave the custom DialogAnswer in place for later tests. The list is opened inside the helper, so this test no longer opens a bills form itself. Its other forms, the invoices, Ledger and Flow, stay where they are.

This test should still assert that the T9IL1 line dated 20250304 with quantity 2 has Status 'C'. The item information test should call the helper after the quotation step. Its figures should move from "3/10 2/20" to "5/10 2/20", so that TBI1 x 2 closed on the bill is counted exactly once. The renamed test says this.